The scope interface code hard-codes its structural sizes as bare numbers scattered across several classes. These include the number of trigger conditions per trigger (10), the start and stop trigger identifiers (1 and 2), the trigger count, the channel count, the trace count and the traces per channel link. The same value is repeated in array allocations and loop bounds, so changing one limit means hunting down every literal, and a missed one silently breaks the configuration lookup. These sizes should be defined once, in a single shared place, and used consistently everywhere. Behaviour must not change.

In ActiveScopeTriggerAttributes the constructor sizes startTriggerConditionsAttrs and stopTriggerConditionsAttrs as arrays of 10. The attribute loading then looks up the sub-configurations named mode plus the selected display mode plus "Trigger" plus 1 for the start trigger and 2 for the stop trigger. For each one it loops i from 0 while i < 10, reading parameters "Condition1" onward. The 10 appears four times here and the trigger ids are bare integers. The same patterns recur in the other scope attribute classes: channel arrays and loops of 10, a trace loop up to 40, a link loop up to 4, a trigger array of 2, and ScopeTriggerAttributes built with 1 and 2.

The root problem is duplication with no link between copies. The array length and the loop bound must agree, or the loop either leaves slots null or runs past the end of the array. The 1 and 2 used in the naming here must also match the ids passed to ScopeTriggerAttributes elsewhere. So I want one shared constants class, ScopeConstants, in the ScopeInterface namespace. It would hold TRIGGER_CONDITION_NUMBER, TRIGGER_START_ID, TRIGGER_STOP_ID, TRIGGER_NUMBER, SCOPE_CHANNELS_NUMBER, SCOPE_TRACES_NUMBER and TRACE_CHANNEL_LINKS_MAX_TRACE_NUMBER, each with the current literal value. Per-class private constants would be simpler, but they would not tie the trigger ids together across files. A config-driven size would be more than this refactor calls for.

The values have to stay exactly as they are. The condition loop uses a zero-based index with a strict less-than and names parameters i + 1. The trace and channel-link loops in other classes are one-based with less-than-or-equal. I keep each loop's own form and only swap the literal, so the bounds are the same. ToString on an int constant gives the same "1" and "2" suffixes, so sub-configuration names do not change. The constants should probably be const int so they can size arrays in field initializers. All the other classes that use these literals need the same swap, and I still need to check for any remaining literal 10, 40 or 4 that means the same thing.

A test should load a representative scope configuration and check that the start and stop trigger sub-configurations still resolve. It should also check that both condition arrays have TRIGGER_CONDITION_NUMBER entries, filled from Condition1 through the last, and that channel and trace arrays come out the same size and content as before.